When I print from the print preview dialog's own print button, the output does not reliably start at the intended first page, because the page counter is left wherever the preview rendering ended. The printed output should always begin at startPageNo. The preview windows and the print document should also release their resources once printing or previewing finishes.

In the preview path, the code rewinds the page counter in previewDialog_Activated, hooked to the dialog's Activated event. That covers the dialog rendering the document more than once, but the dialog's print button starts a fresh print job, probably without the dialog being activated again. PrintPage then continues from the counter left by the preview, so pages get skipped. BeginPrint fires at the start of every job, whether preview or real print, so I will hook previewDialog_Activated to pd.BeginPrint as well. The handler should bind as a PrintEventHandler through parameter contravariance, which I still need to confirm for its signature. Keeping one rewind routine is simpler than writing a second one.

ShowDialog does not dispose a modal form. So I dispose previewDialog after it closes, and pd after either path. I do the same for previewform in the other file. An instance then serves only one Print call. Tests should confirm that printing from the preview button starts at startPageNo and that repeated previews still render correctly.